The formula edit test in the web test suite posts a hand-built form with only a few fields: id, name, scheme and the save button. Any field the edit page carries that the test leaves out, such as the default flag, can be lost or fail validation on save. The test should edit a formula the way a user does, by changing just the name on the real form, so that it checks the actual round trip.

Right now the test fetches /Formula/Edit/{id} only to warm the page and then calls AdminScreen.Post with a fixed list: Id, FormulaName, FormulaScheme set to "[name] * 3", and save. Everything else the form renders, hidden or visible, is dropped. This makes the test fragile. If the edit model gains a required field or the controller binds the whole object, the post can lose values such as IsDefault or be rejected. It also restates the scheme instead of leaving it unchanged. The membership and bonus tests already avoid this by reading the real form with AdminScreen.FormOf, overriding single entries with AdminScreen.Set, and posting the whole set as FormUrlEncodedContent. I'll do the same here against the "formula-form" form: change only FormulaName to name + "E", add "save", and post the result directly through client.PostAsync. That call needs System.Net.Http. A raw PostAsync should still carry the anti-forgery token, since FormOf probably picks up the hidden token field. That needs a check.

The assertions stay the same. The response must contain Saved, and the list search must show the renamed FormulaName. The rest of the test, including the delete and the final absence check, is unchanged.